Every typed collection in the project, such as the review attachment collection, restates the same indexer, Add, Clear and Load declarations in its interface. Each class also hides Add and Clear only to return a Result. The shared collection contract should be declared once, not copied into each type.

Today IReviewAttachmentCollection extends the non-generic IComponentCollection plus IEnumerable<IReviewAttachment>. It then redeclares the indexer, Add, Clear and four Load overloads by hand. ReviewAttachmentCollection inherits ComponentCollection<IReviewAttachment> but adds `new` Add and Clear wrappers that call base and return Result.Success. The same pattern appears in the plan copy, code violation, application detail, log, review problem and other collections. The root cause is that there is no typed interface matching ComponentCollection<T>, so each type fills the gap itself.

I will derive these interfaces from a generic IComponentCollection<T> and delete the wrappers. I could keep the per-type wrappers instead, but that keeps the duplication. Before deleting them, I still need to confirm that ComponentCollection<T>'s own Add and Clear return Result and satisfy the interface. Otherwise the class won't compile.

Because the wrappers use `new`, calls through a base reference skip them today. After the change, every call path reaches one implementation. Extra members like FindByKey, the Review and ProjectApplication properties, and the Load overrides in the log and review problem collections stay as they are.

A test should cast each collection to its interface and check four things. Add returns Result.Success. The item is reachable by indexer and by enumeration. Clear empties the collection. Each Load overload still resolves.